In the example scene, the placeholder prefabs are centred on their pivots. A placed Box therefore sinks halfway into the grid instead of standing on it, and a wall item sits inside the wall. The prefabs should rest on their pivot: floor items stand on the surface and wall items sit out in front of it. Placement, the footprint and scaling should still behave as users expect. Tests should also wait long enough for the status line to update after each input.

At present the example's prefab builder makes each prefab a bare primitive scaled to size, so the Box root carries a localScale of 0.3 with its BoxCollider on the root. The primitive is centred on the pivot, so half of it is under the grid. I plan to keep the root at unit scale and give it a child primitive that is raised by half its height, or moved out in front for wall items. That leaves the root's position as the contact point, and ObjectManipulator can go on scaling the root through ScaleMultiplier. The other approach the code suggests, offsetting the placement point, would mean every consumer has to know the object's height.

Because of this, several assertions change. The collider and the MeshRenderer now belong to a child, so the tests look them up with GetComponentInChildren. The Box's extent is checked through ObjectUtility.GetRendererBounds: the centre is at y 0.15 and the size is 0.3, while the transform stays at zero. After a 1.21 scroll, localScale is 1.21 instead of 0.363. The statue test needs the same child lookup.

A test should pin down that the object really stands on the grid and that its footprint is tight. Clicking just in front of the Box, at screen point (640, 300), should place a second Box at z ≈ −0.25 and select nothing. The status line refreshes every 0.25 s, so the driver needs a common settle frame count after every input, including key holds. The oxygen range in the fish test may also need a little slack.